If the wall messages service is disposed before its "wall.messages" subscription finishes setting up, the subscription is never released. It stays active after disposal and keeps calling the message handler on a dead service. Disposal should always end the subscription, even when it happens before the subscription has been established.

The constructor calls `Subscribe()` as async void, so it returns before `_messagingService.Messenger.Subscribe` completes and assigns `_subscriptionToken`. If `Dispose` runs in that window, it finds the token null, the null-conditional skips it, and nothing else tears it down. When the awaited subscribe finishes later, the token is stored on a disposed object and the subscription is live for good. The existing comment claims the null check covers this case, but it only avoids a null reference. It does not release the subscription.

I'll have `Dispose` record that disposal happened in a `_disposed` flag. Once `Subscribe` receives its token, it checks the flag and disposes the token right away. Cancelling the pending subscribe or blocking on it would need API support I'd have to confirm, and blocking in the constructor is worse. The flag isn't synchronized, so a race across threads is probably still possible and worth a look. The comment should be updated to match. A test should dispose before the subscribe task completes, then complete it, and assert the returned token gets disposed.